In the list adapter's row view code, the arrow image is held in a local called `imageView2`. That name says nothing about its role and is easy to confuse with the row's main `imageView`. It should be named for what it is, the arrow, with no change in behaviour.

The method that builds each row looks up three views by resource id: `Resource.Id.image`, `Resource.Id.title` and `Resource.Id.arrow`. The first is stored as `imageView` and the third as `imageView2`. The second name only says "another ImageView", so a reader has to go back to the lookup to learn that it is the arrow shown or hidden by `item.IsShowArrow`. I'll rename it to `arrowView` so the local matches the `arrow` id and the `IsShowArrow` property.

The rename covers only the declaration and the single place that sets its visibility to Visible or Invisible. The local is method-scoped, so nothing outside this method can refer to it. The layout id, the visibility logic, the click listener and the position tag all stay as they are. No behavioural test is needed beyond the project still compiling and the arrow still toggling as before.